The mission code in this MonoBehaviour is harder to read than it needs to be, and some of it is misleading. Numeric literals written with leading zeros, such as the level time limit and the score bonus, look like octal values to anyone who knows C, JavaScript or Java. Readers can easily misjudge what the level timer or score really is. The score, money and time helpers are padded with throwaway locals, the label text building is wordy, and one field uses a fully qualified type for no clear reason. I want this tidied up with no change to gameplay values, UI output or inspector wiring.

The helpers `CalculateScore`, `CalculateMoney` and `CalculateTime` each declare `int value = 0`, overwrite it with one expression, and return it. The level setup paths assign `levelTimes[0]` and `levelTimes[currentLevel]` as `0200`, and the score formula adds `050`. C# has no octal literals, so these already mean 200 and 50. The leading zeros only mislead readers who come from languages where they switch to base eight. The labels `lblLevelTime`, `lblTime`, `lblScore`, `lblMoney` and `lblTotalMoney` are built as `string.Empty + x.ToString(...)`. The `heartObject` field is typed as `UnityEngine.GameObject`, while the class itself uses `MonoBehaviour` unqualified. That suggests the namespace is already imported, though I still need to confirm the using directive.

I'll make small, local edits that keep behaviour the same. Writing the literals as plain `200` and `50` keeps their values and removes the octal-looking form. The helpers can return their expressions directly, with the same arithmetic and operator grouping, so every result stays identical. For the labels I'll use `""` in place of `string.Empty`. Concatenating either with a string gives the same text. I'm keeping the concatenation rather than assigning the `ToString` result directly. That leaves the shape of the code familiar to anyone who has read it before, and it sticks to trimming noise instead of restyling. Shortening `UnityEngine.GameObject` to `GameObject` leaves the field's name and type unchanged, so serialized references set in the inspector should still bind.

The main risk is the literal change. C# reads `0200` as decimal, so the level timer and score bonus stay the same. The `heartObject` rename is safe only if no other `GameObject` type is in scope in this file, and that still needs a quick check. Nothing outside this class should need to change, because no signatures or public names move.

A test should pin the helper outputs for a few `leveltime`, `completeTime` and `currentLevel` combinations. For example, the score must still include the +50 bonus, the money uses the factor of 2, and the time is a plain subtraction. It should also confirm that a newly started level sets its time limit to 200, and that the label strings match what they were before.